Moving top or bottom bending bars from the first layer into a second layer does not change the effective depth that the bending check uses. The depth is taken from the wrong input slots, so the bending ratios do not reflect the real bar arrangement. The depth should follow the layer counts.

In TCalcMat, both branches of the jko(i) test compute barSum from dati(4 + 4*i) and dati(5 + 4*i) for the top side, and from dati(6 + 4*i) and dati(7 + 4*i) for the bottom side. barDt, however, is called with dati(4*i) and dati(4*i + 1), or dati(4*i + 2) and dati(4*i + 3). So the distance to the bar centroid is computed from slots four places lower than the bar counts. For i = 0 those are dati(0) and dati(1), which are also the first two arguments to barDt. I will shift barDt's indices to match the ones barSum uses. barSum reads the same slots in the bottom branch too, so those are probably the correct per-layer counts, and there is no case for moving barSum instead. Both branches need the same fix.

The test keeps four top bars on listBeam(1) and changes only their split between layers, with dati(3) set to 4 − layer2 and dati(4) set to layer2. The total area is therefore unchanged and only the depth can move. It collects resf(13) and resf(17) from the wall beams and asserts that the results for layer2 = 0 and layer2 = 2 are not equal.